The cutscene code fills the normal log with diagnostic noise. Whenever a character, spawner or bone can't be resolved during playback, it writes a plain log line, and these messages are meaningless to players and testers. They bury the messages that matter. These fallback diagnostics should appear only at debug verbosity, and the cutscene should behave exactly as it does now.

In this file, four fallback branches write through MSG.Log. Two fire when fromChara is null, and they log control.fromCharacter plus the playable director's gameObject name before returning. The other two fire when a bone lookup fails, and they log the spawner name before returning null. The same pattern runs across the cutscene and real-world code, with the same class of message going out through MSG.Info, MSG.Warning, MSG.AffWarningInfo or MSG.AffInfo. None of these are real errors. They mark expected misses in the timeline data, so the severity is wrong. The fix is to send all of them through MSG.AffDebugInfo.

I'm only changing the logging call. The text of each message, the early return and the null return stay as they are, so control flow doesn't change. I'm not deleting the messages, because they still help when someone is debugging a cutscene. I'm also not guarding each call with a flag, which would repeat the same check everywhere. Some other files also drop using directives this way, and I need to confirm nothing in those files still needs them. For testing, a cutscene with a missing character should still skip cleanly, and the message should show only at debug verbosity.